When someone sends a case while the Excel log on the desktop is open in another program, saving the row fails. The error is not caught, so no message explains what went wrong, and the app may even close, losing what was typed. A locked workbook is a common, ordinary situation, not a fault. The user should get a clear message that the data was not saved to Excel, with the reason. The confirmation must not appear, and the form must stay filled so the case can be sent again once the workbook is closed.

Right now the send handler opens the desktop workbook when it exists, or builds an empty package in memory. It writes one row of eighteen columns below the last used row of the first worksheet, calls SaveAs, and then shows "Data sent and saved to Excel." Nothing guards the ExcelPackage constructor or SaveAs. If either throws, the exception leaves the handler and the confirmation is skipped, as the existing comment says. Whatever happens after that depends on how unhandled exceptions are dealt with at the application level. I still need to check that, but it probably ends in a crash dialog or a terminated process.

The usual cause is a workbook that Excel itself has open. Excel keeps a lock on the file, so reading it to keep the earlier rows can fail, and replacing it on save can fail too. Both are IO failures, so I want one handler around the whole `using` block that covers opening, filling and saving. It should show "Data not saved to Excel:" followed by the exception message, using an error icon, and then return. The early return keeps the success message from appearing. It also leaves the method before anything else runs, so the form fields stay as they are and the user can close the workbook and press send again. The comment above the confirmation needs rewording too, since an IO error is now reported in its place rather than just skipping it.

I am catching `IOException` specifically and not `Exception`. The failure I am fixing is the locked file. Catching everything would also hide things like a bad cast of the selected ComboBox item, or a corrupt workbook, behind a message that suggests closing the file would help. There is one thing I need to confirm against the EPPlus version in use. SaveAs may wrap the underlying IO error in another exception type, and opening a locked file may surface differently than a plain `IOException`. If it does, the catch will not fire for the save path. I will check this by reproducing the lock, not by assuming.

Edge cases: if the file does not exist, the package is built in memory and only SaveAs touches the disk. A locked target there is unlikely, but it would go through the same handler. A failure during open means nothing was written, so the existing rows are untouched. A failure during SaveAs should leave the old file as it was, which I should verify rather than assume. The `using` block still disposes the package when the exception passes through it, so no handle is left open by this code.

The same pattern is wanted in the small result windows. Each copy button calls `Clipboard.SetText` with no guard, even though the comments already say it throws on an empty string, and one says it also throws when another process holds the clipboard. Those handlers get a try block that reports "Text not copied:" with the message in place of "Text copied to clipboard!". The filter there is on `ArgumentException` or `COMException`, which needs `using System` and `System.Runtime.InteropServices` in each of those files.

For testing, I will hold the workbook open with an exclusive file stream and press send. The error message should appear, the confirmation should not, the fields should remain filled, and the file on disk should be unchanged. After releasing the lock, sending again should append exactly one row below the last used row. For the copy buttons, an empty result box should produce the failure message and should not crash.